Undoing or redoing typing in the syntax editor makes the language features run again, as if the user had just typed that text or pressed Enter. After pressing Enter in "if (a) {" and then undoing, the automatic indentation and closing brace come back. Undo and redo should restore the text exactly and trigger no typing-driven edits.

Today TypedText returns the inserted text whenever the TextChange exists, has type Typing and has exactly one operation. An undo or redo of a typing change probably keeps the Typing type, so it passes that check. Listeners then treat replayed text as fresh keystrokes. The line-break handler in the analysis sink has the same gap: it tests the change only for type Enter and a single operation before calling OnLineBreak. I plan to make TypedText return null when change.IsUndo or change.IsRedo is set, and to update its doc comment to say this. Putting the check inside the property covers every consumer of TypedText without each one checking again. The Enter path does not go through TypedText, so the sink needs the same IsUndo/IsRedo exclusion of its own.

Other callers of TypedText or Typing-type checks still need a look. For a test, I would type "if (a) {", press Enter, then press Ctrl+Z twice. The text should be back to "if (a) {|}", and the line break should not be followed again.